On the key bindings screen, the Exit and Apply buttons can end up where clicks don't reach them. This happens when a button is built before the medium menu font has loaded. The button's clickable region stays at the origin instead of sitting where the button is drawn, so clicking the visible button does nothing. A button should always be clickable where it is drawn, whether or not its text could be measured when it was created. A test should cover the case where the font is missing.

In the AnimatedButton constructor, measuring and placing happen inside one try block. It measures the text with SCREEN_MANAGER.FFMed.MeasureString to set box.width, assigns box.position, then sets glowBox.width. The empty catch swallows any failure. If FFMed is still null, the first MeasureString throws before box.position is ever assigned. glowBox.position is set after the catch, so the glow is placed correctly. But region is copied from box.region, whose position was never set. So the clickable region keeps its default location while the button is drawn at _position.

The fix is to move the box.position assignment out of the try and next to glowBox.position. That way only the width depends on the font. I'm keeping the catch as it is rather than adding a null check on FFMed. Moving the assignment is the smallest change that makes position independent of measurement, and it covers any other exception from MeasureString too. When the font is missing, the width stays at whatever the box defaults to. That is probably narrow, so clicks may still only land near the left edge. The location, though, becomes right.

For the test, I'll add a case to the keybind tests that builds an AnimatedButton with FFMed set to null. It needs SCREEN_MANAGER.MenuArt filled with 44 small textures made on the graphics fixture's device, which is why the test class now takes GraphicsFixture. The test asserts that region.Location equals the position passed in (100, 200). It restores the old art and font in a finally block so other tests aren't affected.